In the main editor window, most of the toolbar buttons and context-menu commands do nothing when clicked. New, Open, Save, Print, Preview, Cut/Copy/Paste, Clear, Undo/Redo, Find, header/footer switching and page navigation are all inert. So are the Save, Print and Print Preview menu items, and the format dialogs offered from the right-click menus on text, images and text frames. The context menus also never update which of their items are enabled. Every one of these controls should run its action on click, exactly once, so the editor is usable from its toolbar and menus.

The form already has a full set of handler methods: toolStripButton1_Click through toolStripButton16_Click, ContextMenu_Text_Popup, ContextMenu_Images_Popup, ContextMenu_TextFrames_Popup, and a group of ContextMenu_*_Click methods. Each Click handler forwards to the matching action, such as FileNew, FileSave, Cut, Paste, Find, GoToFirstPage, or a textControl1 dialog like FontDialog or ImageAttributesDialog. FileSave, Print and PrintPreview are public subs with no parameters. None of these methods has a Handles clause, so nothing attaches them to the controls they are named after. The bodies are fine. They are simply unreachable from the UI.

The fix is to bind each handler to its event. Every toolbar method handles the Click of the button with the same number. The three Popup methods take CancelEventArgs and handle the Opening event of their ContextMenu_* strip, which is the event that signature fits. Each context item handler handles the Click of the item it is named for. FileSave, Print and PrintPreview can handle mnuFile_Save.Click, mnuFile_Print.Click and mnuFile_PrintPreview.Click directly. VB allows a Handles clause on a sub with no parameters, so I don't need separate wrapper methods, and their existing callers can keep calling them as plain methods.

I prefer declarative Handles clauses to AddHandler calls in the form's constructor or Load. Each binding then sits on the method it wires, and that is the usual VB WinForms style. The catch is that Handles only compiles if the controls are declared WithEvents in the designer part of the form. I still need to confirm that for every toolStripButton, the ContextMenu_* strips and items, and the mnuFile_* items. I also have to check that nothing already calls AddHandler for these same pairs, in the designer code or elsewhere. If something does, adding Handles makes the action run twice. A double Save or a double Print dialog would be a visible regression.

The hunks include the end of a handler that calls RemoveHeaderFooter, which is probably toolStripButton14's. Its signature needs checking so that button isn't left as the only unwired one. The Opening handlers deserve attention too. ContextMenu_Text_Popup enables ContextMenu_Text_TableProperties based on textControl1.Tables.GetItem(10). That literal looks odd, and I'm not changing it here. Once the handler actually runs, though, that check starts deciding what the user sees, so it is worth a second look. Toolbar buttons and menu items that reach the same method, such as toolStripButton3 and mnuFile_Save both ending in FileSave, are separate controls with separate events. One click still produces one call.

Beyond the designer declarations, I should check whether any other menu items, such as the rest of the File or Edit menus, are left without handlers in the same way. Within this form, only the handlers I'm touching are in scope.

A test, manual or UI-automated, should click each toolbar button and each context and menu item once and confirm that its action happens exactly once. For example, Save writes the file once, Undo reverts a single step, and Clear empties textControl1. It should also open each context menu with and without a selection and with an empty or non-empty clipboard. Cut, Copy and Paste should be enabled according to CanCopy and CanPaste, not stuck at their designer defaults.